Three ZentaDex commands have no tests pinning their behaviour: the site command that drapes picked lines onto a picked topography surface, the view printer, and the "Par View Name" command (ZentaDex.viewtest). We want regression tests that fix what each one does. Site should lay new lines onto the surface at the chosen spacing and line style while keeping the original line. ViewPrinter should report that no printer is installed and cancel cleanly. Par View Name should succeed without renaming the sheet. Without these, a regression in any of them would go unnoticed.

ViewsTests already covers several view commands by opening a small described document, scripting the forms through PluginSession, running the command and checking the model afterwards. The site, ViewPrinter and viewtest commands are not covered yet. I am adding one test for each in the same style, so that their current observable behaviour is fixed.

For site, I want a case I can check by hand. I use a topography surface with corner points at (0,0,0), (40,0,4), (40,20,4) and (0,20,0). It rises 1 foot for every 10 going east and is flat across y. On it I put a model line at height 0 from (5,10,0) to (35,10,0), with both elements preselected. A "Site Lines" graphics style (id 301) sits under a Lines subcategory so that comboLStyle can pick it. In the form I set tbOffset to 0 and tbMinDist to 3000, uncheck cbDelLine and press cmdDropLine. The form probably comes back after the drop, so I also queue a second WhenShown handler that presses cmdCancel. Without it the run would hang on an unhandled dialog.

The expected result follows from the geometry. New segments start at x = 5, 15 and 25 at heights 0.5, 1.5 and 2.5, and the last one ends at (35,10,3.5). Every new line uses style 301. Because cbDelLine is unchecked, line 181 must stay in the model, so I leave it out by id and check only the new lines. I compare the points through ToString so the test states exact coordinates and does not depend on tolerance helpers. The spacing of three segments over a 30-foot run is what the test should lock down. If the rounding of the minimum distance changes, the test ought to fail.

ViewPrinter needs an installed printer, and the test environment has none. The behaviour worth pinning is that it says "No installed printer" and ends as "ZentaDex.ViewPrinter: Cancelled" instead of throwing. That needs only an empty Open() and two Contains checks on the output.

For viewtest, which is "Par View Name", I open a single sheet named Sheet1 with sheet number A101. The command should report "ZentaDex.viewtest: Succeeded" and leave the sheet's name as Sheet1. From what the test asserts, the command works out a parameterised name but does not apply it. Asserting the name is unchanged stops a later edit from quietly renaming sheets. Elsewhere, the advancedErrorlogbox calls in viewFilters and viewportOutline now pass "{" and "}" explicitly to match their "Message{View Name" and "Result{View" headers. These new tests do not exercise those log boxes, so I am not asserting on them here.